The local variable holding the per-sensor `MagCalibration` object is named `config`, which reads like a settings object rather than a calibration fit. That misleads anyone reading or debugging the calibration loop. Give it a name that reflects what it is, with behaviour left exactly as it is.

Right now, after plotting stops, the loop builds a `MagCalibration` from the final X, Y and Z magnetometer data for `SensorNumber`. It then pulls fit goodness, data spread and the spike-detector outlier value, calls `DetectOutliers`, and passes the numbers to `AnalyzeResults` along with `window`. The object is stored in a local called `config`. Nothing in that block configures anything; it is a calibration fit being queried. Renaming it to `calibration` makes the chain of metric calls read naturally.

This is a pure local rename. The same five statements stay, in the same order, and the downstream use of `goodness`, `std` and `outliers` is unchanged. Since the variable is local to this block, nothing outside needs touching. I should still check that no other local named `calibration` exists in the enclosing scope, which would clash. No new test is needed; existing calibration behaviour and `calibratedSensors` counting should be unaffected.